When I move the camera with two fingers it can end up closer along z than one-finger movement ever allows. At size 20, two-finger gestures reach -240, but one-finger stops at -280. Both gestures should respect the same z limits.

In the else branch of the two-finger handling, `TouchCamera` clamps z between -zSize and -(zSize - 380 + 260). That works out to -(zSize - 120). The existing comment says the one-finger branch uses -(zSize - 80). So at size 20 this branch allows z in [-360, -240], while the one-finger path allows only up to -280. The odd arithmetic hides the fact that the two branches disagree, and that is probably how the mismatch survived. I treat the one-finger bound as the intended limit and make this branch use -(zSize - 80) directly. Changing the one-finger branch to -120 instead would widen the range everywhere rather than fix the outlier. The x and y clamps stay exactly as they are.

This also has to hold when a one-finger gesture starts right after a two-finger one. Today the camera can sit between -280 and -240 and then get clamped back abruptly. Once both branches share the bound, that jump cannot happen. Factoring the bound into one shared place might be worth it later, but here I only align the value and rewrite the comment to say z ends up in [-360, -280] at size 20. A test should drive two-finger input toward the far end and check that z never goes above -(zSize - 80). It should also check that z matches what a one-finger gesture gives at the same zSize.